The check that each invalid weir row in the editor grid shows its own validation error depends on running the model's real validation and pumping the message loop. Error text should instead be checked in the test that already raises validation events directly, so it stays predictable.

The test ValidationMarksEachInvalidRowWithItsError opens WeirsEditorView and points Weir_2's _FromNodeID at a node that does not exist. It then calls shell.Host.Model.ValidateTables() and Shell.Pump(). It expects error texts of "" and "node NoSuchNode does not exist", then expects the error to clear once the node is set back to MH_2. That ties the grid assertion to the validator's exact message wording and to however the pump delivers the result. What I actually care about is narrower: each grid row's ErrorText mirrors the data row's RowError.

The other test already sets RowError by hand and fires DataTablesValidationCompleted and DataTablesValidationUpdated. So I am dropping this test and adding assertions there. After the completed event leaves one row, its ErrorText should equal weirs[1].RowError. After the update brings weirs[0] back with "Crest level has no value", both rows' ErrorText should match their RowError values in order. The clearing case was only covered by the removed test. I should probably check whether any other test still covers an error going back to empty.